Starting the shell with a project file argument (for example, double-clicking a file associated with the app) does not reliably open that project. The intro screen is also registered in the wrong region for the current shell layout. The Exit command tears the whole application down instead of closing the main window, so the open module never gets a chance to object or save. The shell can also crash at startup when no communication port is listed. The fix should make startup and exit behave correctly.

Right now `Initialize(Window mainWindow)` hooks `MainWindow_Loaded` and then immediately calls `FileManager.OpenIcfFile` with the first command-line argument. This happens before `FileManager.Initialize()` runs, and that only runs inside the Loaded handler. So the file manager has not yet gathered its modules when we ask it to open a file. The open should move into `MainWindow_Loaded`, right after `FileManager.Initialize()`. That ordering also matters because the handler next checks `FileManager.OpenViewModel == null` to decide whether to navigate to the intro screen. Opening first means a file launched from the command line suppresses the intro. I'm keeping the `Replace(";", "")` cleanup as it is.

The intro view is registered with and navigated in `PrismRegions.MainviewRegion`. It should go to `WorkspaceRegion`, which is presumably where the shell now hosts module content. I should check that the shell XAML actually declares that region. `ExitApplication` calls `Application.Current.Shutdown()`, which skips the window's closing path. Calling `Application.Current.MainWindow.Close()` instead lets the existing closing logic ask the open module's `TryCloseModule` and possibly cancel. The new test for exit asking the open project's module to close does not rely on this.

In the settings load, `ModbusCommunication.PortName[0]` throws when the port list is empty, even though the null check passes. `FirstOrDefault()` yields null in that case instead. Whatever consumes `Device` probably has to tolerate null, so that needs a look. The tests should pin down module listing, that opening a module sets `OpenViewModel`, and that exit consults the open module. WPF-bound pieces like `OpenIcfFile` can't run under Mono.